Registering a merchant fails when the password, e-mail address, phone numbers or secret contain characters such as &, +, =, # or spaces. A mobile number like +8613800000000 or an e-mail like w+1@example.com reaches the gateway altered, so the HMAC no longer matches and registration is rejected or stores the wrong values. The same happens to the remark fields on the bargain status query and cancel calls. Every field the gateway receives should equal exactly what was signed, whatever characters the user types.

In RegistMerchant the query string is built by concatenating each parameter. The free-text fields (login name, real name, brief name, question and answer) already go through HttpUtility.UrlEncode with gb2312. p3_Password, p6_Email, p7_Telephone, p8_MobilePhone and pb_Secret are appended raw, and the existing comment says so outright for the password and secret. The hmac, though, is computed from sbOld, which probably holds the unencoded values. A '+' in a phone number decodes to a space on the gateway side. An '&' or '=' in the password splits or corrupts the parameter. A '#' in the secret cuts off everything after it. The signed string and the received string then differ.

The fix is to treat these five fields the same way the others already are: UrlEncode them with the same gb2312 encoding. I leave p1_MerId and pc_MinAmount alone, since they are identifiers and amounts, not user text. I'll rewrite the comment so it describes the new behaviour. The pr_Remark1 and pr_Remark2 parameters in the Ybt query and cancel requests have the same gap, so I give them the same treatment so every user-supplied field is handled consistently. UrlEncode of null returns null, and concatenating that gives an empty string, so empty or missing fields behave as they did before.

The tests should pin this down with real reserved characters. I'll register with a password like "p&ss=1+2", an e-mail with '+', phone numbers starting with '+', and a secret containing '#' and a space, and expect R1_Code "1". I'll also query and cancel a bargain with remarks containing Chinese text, '&', '=' and '+', and expect success codes.